When the builder is pointed at the model that is already open in Tekla, but the path is written with different letter case, it reopens the model and unsaved changes are lost. On Windows such paths refer to the same folder, so the open model should be kept.

Today the builder compares `currentPath` with `TeklaCore.GetCurrentModelPath()` using plain `string.Equals`. That comparison is ordinal and case-sensitive. The surrounding comment says the check exists so an already-open model is not reinitialized and its changes are kept. A path like "C:\Models\Bridge" against "c:\models\bridge" counts as different, so the model reopens even though Windows resolves both to the same folder. The fix is to compare with `StringComparison.OrdinalIgnoreCase` and update the comment to match. I don't want culture-aware comparison, because file paths are not linguistic text.

I am deliberately not normalizing the paths, for example trailing separators or relative versus full paths. Those mismatches would still reopen the model, and fixing them is a separate change. If `GetCurrentModelPath` can return null, the instance call on `currentPath` does not throw. It simply counts as different and the model opens, as it does now. A test should check that a case-only difference keeps the open model and that a truly different path still opens the new one.